In the exporter's sample-writing loop, the variable names mislead. `bufSize` actually holds a count of sample frames, not a buffer size in bytes. `byt` indexes channels, not bytes. Rename them so the loop reads correctly and future edits to the frame or byte arithmetic don't go wrong. Behaviour must stay exactly the same.

The loop computes the number of sample frames as TrackTime times nSamplesPerSec, truncated to int, and stores it in `bufSize`. It steps the generator once per frame. For each channel up to nChannels it writes one short taken from GeneratorInfo, then reports progress as cnt*100/bufSize. The comment already says "number of sample frames", and the inner index picks a channel's value, not a byte. Those names invite someone to treat `bufSize` as a byte count or `byt` as a byte offset, for example when filling in the remaining header, where bytes per channel sample matter. I'll rename them to `frames` and `channel`.

This is a pure rename, so I'm not touching the arithmetic. The (long) cast in the percentage, the truncation, and the unchecked short wrap all stay as they are. Nothing else in the file appears to use these locals, but I'll check for any later reference before renaming. A test isn't strictly needed. If one is written, it should confirm the exported bytes and progress values are identical before and after the rename.